The whac-a-mole word game panel has nothing pinning down how its board is laid out. Opening it for a level should give twelve holes, of which six are shown. Each shown hole should be named after its position and hold a visible seal plus an effect. This stops the board from silently coming up wrong or empty.

The existing tests in this suite open panels through the Open helper and drive frames with RunUntil. The whac-a-mole panel has no such test yet. The board probably fills in over a few frames rather than at once, so I can't assert right after opening. I'll wait until at least one hole under MidPanel/holes is active, and recollect the active set on each pass so a partial count isn't kept. Then I'll assert exactly six are shown. The board-building code likely needs adjusting so the holes come up correctly; that still needs a look.

The panel reads both WordMgr and Word_WhacAMoleMgr data, so I'll load both from DataConfig. I'll release them in a finally block along with panel.Destroy(), so a failed assertion doesn't leave state behind for other tests. The panel is opened with data { 101, false }, a level id plus a flag.

The test should pin down several things:
- There are exactly 12 holes.
- Each shown hole's name matches its sibling index.
- Each shown hole has an active "node/seal(Clone)".
- Each shown hole has a "node/effect(Clone)".

Checking the clone names ties the test to runtime instantiation rather than to children placed in the prefab.